The temperature-controller task detail screen is out of step with the shared test-type definitions. Each device screen spells contact direction, switch type, process mode and stability criteria its own way, and the names this screen uses no longer match the shared set. The controller screen should use the same shared vocabulary as the bimetal and digital screens. Its contact tests should approach the first contact rising and later contacts falling, use the common switch type and up/down process mode, and run against the reference stability criterion, so the screen builds and runs consistently again.

Today the controller screen builds one TContactRunningPoint per contact. Each point takes its set value, limits and slew rate from tempContactRunningPoints[i] and its channel from contactCHs[i], keeps its index i, and is only sorted by set value after that. The direction is ProcessDirection.Up for i == 0 and Down for the rest. The switch type is SwitchType.TwoWireDry and the mode is ProcessMode.OneTime. The same TwoWireDry value goes to TRunningPointList in both branches: the contact-only one and the indication-plus-contact one. Every entry point that opens TypicalTestForm builds TRunningInfo with StabilityCriteria.Standard. That is four places, and one of them also passes the stored process and contact result lists from _result.

The problem is naming drift. The bimetal screen uses TwoPosition and Repeat. The digital screen uses Upscale/Downscale, MKE, EVERY_POINT and NA. Another screen uses Bimetal_Filledsystem and Automatic. Those screens are moving to one shared set: ProcessDirection.UP/DOWN, SwitchType.Absolute and ProcessMode.UpDown. Probably the enums in ALVENEX.Documenting.Types now define only those members, so this file's old spellings stop resolving.

I will keep every constructor call exactly as it is and change only the enum members. The argument positions, the i == 0 test, the channel pairing and the sort stay untouched. I could add the old names back to the enums as aliases, but that would preserve the drift this cleanup removes, so I won't. Stability criteria are the one place where screens do not all get the same value. Bimetal gets CalibratorOnly and digital gets None. For the controller I use StabilityCriteria.Reference, because the old Standard here probably meant checking stability against the reference standard. I want to confirm that against the enum's definition before settling.

There are some consistency points to watch. The switch type on each contact point must match the one passed to TRunningPointList, and that holds in both branches. Otherwise the running list and its points could disagree on how to read a contact. Some calls write the type fully qualified as ALVENEX.Documenting.Types.SwitchType and others write it short. Both resolve to the same type, so I leave the qualification alone. All four TRunningInfo constructions need the same criterion, including the overload that carries the result lists. If one stayed behind, re-running a saved result would behave differently from a fresh run. Direction is still assigned by index before sorting, so a second contact set lower than the first keeps DOWN and keeps its own channel.

Beyond this file, the sibling screens are being moved to the same members. One of them also reads StandardSettings.IsDUTCh in place of IsDUTCh1, so any use of that property here needs a look. I also need to check whether TestInfo or stored results save these enum values by name or by number. If they do, tasks saved under the old members may not load cleanly, and that may need a migration or at least a check.

A test should build a two-contact controller task for each enabled branch. It should assert that the first point is UP and the second DOWN, and that each keeps index i and contactCHs[i] even after sorting when the second set value is lower. It should assert that every point and the TRunningPointList carry SwitchType.Absolute and ProcessMode.UpDown. It should also assert that all four entry points, including the rerun with stored results, hand StabilityCriteria.Reference to TRunningInfo.